When the CCB signing service sends its reply in more than one TCP segment, NetPaySocketUtil.exeSign returns only the first piece, and that truncated signature breaks the payment request. The method should return the whole reply, up to and including its terminating CR LF, however the bytes are split on the wire.

Today exeSign sends the request, makes one Receive call into a 2048-byte OutBuff, shuts the socket down and decodes whatever that single call returned as GBK. TCP is a byte stream, so one Receive can return just the first part of the signed reply. If the service flushes "Y" before the rest, the caller gets "Y" alone. The service ends its reply with CR LF, which gives me a frame end to read up to. Reading until the peer closes would not work, because the service probably keeps the connection open until we shut down.

So I loop over Receive, append each chunk to a MemoryStream, and stop when the last byte of a chunk is '\n' or when Receive returns 0. Then I decode the collected bytes as one buffer, which also avoids splitting a multi-byte GBK character across reads. The check only looks at the end of each chunk. That is fine as long as nothing follows the newline. The test should run a loopback listener that sends "Y", pauses, then sends the rest with CR LF, and it should assert that the full string comes back.